The int-to-brush converter in the ResourceUtilizationView converters still calls a ColorHelper method that no longer fits the shared colour helper the rest of the view now uses. The converter should build its brush the same way as the other converters, so the project compiles and colours stay consistent.

Right now the converter casts the bound value to int? and, when it has a value, wraps ColorHelper.GetColorFromInRgba(intValue.Value) in a SolidColorBrush. Otherwise it parses the converter parameter as an int and does the same. With neither, it returns null so the target gets no brush. The sibling converter that fills task bars is moving to ColorHelper.FromRgb, and CreateGradient for the gradient case. MainPage's usings are being pointed at the Prirador.SharePoint namespaces. So this converter has to follow, or it calls a helper the shared ColorHelper probably no longer offers.

I'm only swapping the colour call in both branches and keeping the structure unchanged. The HasValue check, the parameter fallback through int.Parse, and the null return all stay. I still need to check whether FromRgb treats the int as RGB or RGBA. If it differs from the old method, the alpha or byte order of stored colours could shift. A test should pin down the Color produced for a known int and for a parameter string, and that null comes back when both are missing. A non-numeric parameter still throws from int.Parse, as before.